The 3G device status struct hard-codes its marshalled array lengths as the literal 10 for TxData, RxData and StatusBits. If the library's maximum number of 3G devices changes, these arrays silently fall out of step with the native layout. The array sizes should follow the library's single device-count limit.

Right now LON_MCI_3GDeviceStatus declares three ByValArray fields, TxData and RxData as uint[] and StatusBits as byte[], each with SizeConst set to a bare 10. Those 10s are really "one slot per 3G device", but nothing ties them to the limit the rest of the code uses. If that limit is raised or lowered, the marshaller keeps copying 10 elements, and the struct size and field offsets stop matching what the native side writes. That would corrupt data without any error. I am pointing each SizeConst at TelvoTixLib_Motion.MAX_3G_DEVICES so there is one source of truth.

SizeConst has to be a compile-time constant, so MAX_3G_DEVICES must be declared const, not static readonly. I still need to confirm that, and that its value is 10, so today's layout stays the same. Pack = 4 and sequential layout stay as they are. A test should assert that Marshal.SizeOf of this struct equals the expected native size and that each array marshals with MAX_3G_DEVICES elements.